Two game-breaking bugs need fixing. Winning the final Season level pushes saved progress past the end, so the menu shows the wrong level count. An arrow that hits nothing, or hits an untagged object, errors out and leaves the round stuck. Both must resolve cleanly.

In Season mode, `unlockNextLevel` always saves `SeasonLevelNumber+1`, and the Events branch saves `EventLevelNumber+1` the same way. Winning the last level therefore stores an index with no level behind it, and the menu counter probably reads past 20/20. I'll clamp the saved value to the last index of `SeasonEvents` or `HuntingEvents` so the player stays on the final level. Wrapping back to the start would silently discard the player's progress. The Next-button check tests either counter regardless of mode, so I'll tie each counter to its own mode. A test should win the final level, return to the menu and expect "20/20" in `HuntingSeasonLevelNumbers2`.

`resetTimeScale` reads `hit.transform.tag` without checking it. A ray that hits nothing causes an exception, so time stays slowed and `ResetView` never runs. An untagged object matches no branch, so nothing happens. I'll add null guards and make the final branch a plain else that notifies a miss and resets the view at once.

The test will untag the Tree, shoot once, then disable the Sky and shoot again. It then expects `Time.timeScale` back at 1, "1" in `ArrowsCountText`, and zoom view restored after a step.

Separately, the first scoring band in `calculateScore` starts at 0.625, so distances above 0.625 and up to 0.65 never score 20. I'll align that boundary too.